Seeding ordered permissions for a company creates or updates the basic roles (importer, administrator, worker, manager), but it never fills the company's permission panel. Permissions the system knows about stay missing from that panel, so they can't be arranged or shown there. The seed should add one entry for each system permission the company lacks, and running it again must not create duplicates.

At present SeedOrderedPermissions only returns CreateBasicRoles(context, company). Its name suggests it seeds OrderedPermissions, yet it never writes any. The roleManager and setting parameters go unused. I'll make the method async, await the basic roles first, and then look up which identity roles match system permissions. The system names come from AuthRoles.AllRoles. I compare them against NormalizedName using c.Name.FirstCharToLower().ToUpperInvariant(). Lower-casing the first character has no effect once everything is upper-cased, but it keeps the name built the same way as stored role names. The roles themselves come from context.Roles filtered on a non-null NormalizedName. To stay idempotent, I load the IdentityRoleId values this company already has in OrderedPermissions into a set and skip those roles. A unique index plus catching conflicts would also work, but it is heavier than a simple set check. There is no grouping model for permissions, so each new entry is created with isMain: true, and I'll note that in the summary.

Edge cases: a role whose name is not a known permission is ignored. The filtering happens in memory after loading all roles, which is fine for a small set. Entries of other companies don't count, because the existing-set query filters on CompanyId. The OrderedPermission constructor taking (company, name, role, isMain) probably needs a check. A test should show that a company with no entries gets exactly one main entry per known permission role. It should also show that a second run adds nothing, and that non-permission roles are skipped.